When a pooled headless ragdoll is reused, its limbs stay frozen. The physics-enable step turns nothing on for headless ragdolls, so any bone left kinematic or with its collider off from a previous use stays that way. Every bone except the head bone, which the separate pooled head simulates, should get its physics back.

Right now the physics-enable loop skips bone 10 for every ragdoll, and inside that branch it only turns on colliders and rigidbodies when `isHeadlessRagdoll` is false. That gets both cases wrong. A headless ragdoll gets no physics on any bone and keeps whatever state its limbs last had, which for a pooled, previously frozen instance means dead limbs. A normal ragdoll never gets bone 10 enabled, even though it has no separate head object. The comment says the bone is skipped because of the separate pooled head, so the skip belongs only to the headless case.

I'll change the condition to `i != 10 || !isHeadlessRagdoll` and drop the inner check. Every bone then gets its collider enabled with `isTrigger` false, and its rigidbody set non-kinematic with gravity and collision detection on. The only exception is bone 10 on a headless ragdoll. A test should pin two things. A pooled headless ragdoll that was frozen comes back with all limbs dynamic except bone 10, which keeps its old state. A full ragdoll gets bone 10 enabled as well.